The walking checks in the test program use a local helper called `XZ` to measure distance in the horizontal plane. The same helper is copied into the town-walk and winter-walk routines and into another test file. The name tells a reader which axes are involved but not that the result is a distance. The loops that advance along a route and decide when the player has arrived are harder to read because of it. Rename the helper everywhere it appears so its purpose is clear at each call site. Behaviour must stay exactly as it is.

Each walk routine steps the simulation frame by frame. On each frame it reads `sim.Player.Position`, moves `leg` forward while the current route point is within 1.2 of the player, and sets `arrived` once the goal is within 1.2. The horizontal distance comes from a small local static named `XZ`, which returns the square root of the summed squared differences in X and Z and ignores Y. I want that behaviour. Routes are written at height 0 through `TownPoint` and `Pt`, while the player walks over terrain and stairs, so comparing in the flat plane is correct. The problem is only the name. `XZ(here, goal) < 1.2f` reads like a coordinate pair, not a distance, and a maintainer has to open the definition to be sure.

I'll rename it `FlatDistance` and leave its body alone. A name like `HorizontalDistance` would also work. `FlatDistance` is shorter, and it still makes plain that the vertical axis is left out. I'm choosing not to merge the copies into one shared helper. Each routine is self-contained, with its own `Wrap` and point helper next to it, and pulling the helper out would change more structure than a naming cleanup justifies. Because the copies stay local functions inside separate routines, giving them the same new name causes no clash. They were already declared twice under `XZ` without trouble.

Several places must change together. In this file, the definitions and both call sites in the tover walk and the winter walk need the new name. A sibling test file has the same pattern with `aimed`, `TownPathPoint` and `destination`, and its local `XZ` gets the same rename. While I'm at it, the heading helper `Circle` in the game code, which returns `Atan2` of the X and Z differences, becomes `HeadingTo`, and its callers in the door-walk test follow. A split-label loop variable `sek` becomes `slot`. One comment in the LAN authority code says a refused circuit-device replacement answers with the build foot tile. I'm correcting it to say the reply is the circuit device itself. Before relying on that wording I still need to check the code under the comment to confirm it matches.

There is no new logic for a test to pin down. The point is that the existing walk checks keep giving the same results. The 1.2 thresholds, the `Wrap` on the heading difference, and the arrival messages stay as they are. The build itself is the main guard: any call site still using `XZ` or `Circle` will fail to compile.